The estimate view model, and the other view models that look up their services, resolve those services through the mutable registration side of the Splat locator. They also import extensions from an outdated Ralrarex namespace. The estimate screen's commands are declared with a non-generic command type. The view models should resolve services through the read-only locator, use the current Bss extensions namespace, and expose strongly typed commands so the core project builds cleanly against the updated libraries.

Right now EstimateViewModel falls back to Locator.CurrentMutable.GetService<IEstimateService>() when no service is injected. It imports Ralrarex.Core.Extensions. It declares ConfirmCommand, RejectCommand, AgreementCommand, PayCommand and ComplainCommand as plain ReactiveCommand. The constructor already builds ConfirmCommand with ReactiveCommand.CreateFromTask over ConfirmAsync(Date, Payment), which probably yields a ReactiveCommand<Unit, Unit>. The non-generic property type therefore probably no longer fits the ReactiveUI version in use. Typing all five as ReactiveCommand<Unit, Unit> keeps them consistent. Bindings that consume them probably still need a look. Lookups only need the read-only resolver, so Locator.Current is the right entry point. CurrentMutable is meant for registration.

The same locator swap applies across the other view models: Rating, Offers, OfferDetails, EmergencyRequest, MyRequest, ServiceRequest, ChatUsers, HomeAppliance, DocumentDetail, User, the client-address base and the notification model. The Ralrarex import becomes Bss.Core.Extensions wherever it appears. Some files drop usings that are no longer needed. UserViewModel moves to LoginAsync with LoginDto. Field initializers and the static notification field still resolve early, so registration order matters exactly as before. A test should inject a null service with a registered stub and confirm it resolves. It should also check that each command executes as ReactiveCommand<Unit, Unit>.